The event-decoding loops in both cutscene players are harder to read than they need to be. Each field read from the script lands in a one-use local and is assigned a line or two later. The per-event delay is held in a variable called `resultNu`, whose meaning is unclear. The gate-placing event in the second player writes bare tile numbers 16 through 19. I want both players tidied so that each event reads as "consume these fields, apply them", with plain names and meaningful tile identifiers. Playback must not change at all: same byte consumption, positions, camera, frames, sounds and tiles.

Right now each event case in `CutscenePlayer` and `CutscenePlayer2` follows the same pattern. It reads every field from `_script` into a named local (`worldX`, `eventX`, `deltaX`, `nextFrame` and so on), then assigns those locals to `ActorX`, `ActorY`, `Frame`, `CameraX` or `CameraY`. After the switch, the next delay is read into `resultNu`. A non-negative delay advances `_nextEventAt` and a negative one sets it to -1. The gate event calls `_setTile` with 16, 17, 18 and 19 for the four corners. None of this is wrong, but the locals add noise, `resultNu` tells a reader nothing, and the tile numbers are magic values.

My plan is to inline the reads straight into the assignments and rename `resultNu` to `delay`. I'll also replace the literal tile ids with `Tile2.GateTL`, `GateTR`, `GateBL` and `GateBR`. I still need to check that those constants exist and map to exactly 16, 17, 18 and 19. If they don't exist, I define them with those values; anything else would change what the gate draws. The alternative of keeping the locals and only renaming them would leave the decode logic twice as long as the data it handles. Inlining is fine because each field is used exactly once.

The real risk with inlining is read order, since every `ReadByte` and `ReadShort` advances the stream. C# evaluates statements in order and operands left to right, so writing X, then Y, then frame as separate statements keeps the byte order identical. In `ActorX[id] = (short)(ActorX[id] + _script.ReadByte())`, the array read has no side effect, so it doesn't matter that it sits next to the stream read. In the camera case, `*` binds tighter than `>>`, so `_script.ReadShort() * _scaleX >> 4` is the same expression as before. The short is promoted to int just as the old `short` local was.

Types need a check too. The deltas used to be widened into `short` in one player, and into `int` for X and `short` for Y in the other, before the add. The addition promotes to int either way, and sign extension of a negative `sbyte` behaves the same. So backward moves still work, and the `(short)` cast keeps the same truncation. Create assigns the `short` from `ReadShort` directly, just as the locals did. In the second player's PlaySound case, I fold `int id = ReadByte()` into the condition. The read still happens unconditionally, so an id other than 2 still consumes its byte and does nothing. I must keep that behaviour, or the script would desynchronise. The `id` local in MoveActor stays, because it is used as an index five times.

The delay handling keeps the same logic under the new name: `>= 0` adds to `_nextEventAt` and a negative value ends playback with -1. The remaining cases, plus the first player's PlaySound, keep their current form. Nothing outside these two classes should need touching, apart from the gate tile constants if they are missing.

A test should run a fixed byte script through both players before and after this cleanup and compare the state after each tick. That covers actor positions, visibility, frames, camera coordinates, every `_setTile` call with its arguments, and the sound and vibrate calls. The script should include negative movement deltas, negative camera coordinates, a PlaySound with an id other than 2 followed by another event, and a negative delay that stops playback. That combination pins down both the stream ordering and the sign handling.